The XML doc comments on the test classes and test methods start with short internal codes such as "J17/J20:", "J20:", "J18/J20:", "J41:" and "J42:". These labels mean nothing to anyone reading the tests today. They don't point at anything findable, and they clutter the summaries that describe what each test checks. The summaries should read as plain descriptions of the behaviour under test, starting with a capitalised sentence, and keep their meaning word for word otherwise. This matters because the summaries are the main way readers learn what each scenario covers.

In this file, the summary on IncomingInvoiceTests and the summaries on several of its [Fact] methods begin with a code prefix. The class summary starts with "J17/J20:". BuyersReplyReachesTheSeller, MailedInvoiceIsAnsweredWithADeliveryReceipt, MailedRevocationIsAnsweredToTheSeller, RefusedInvoiceIsNotRevoked and UniversalXmlInvoiceIsConfirmedToTheSender start with "J20:". JournaledReceiptIsResentToThePartner starts with "J18/J20:". After the colon, each summary is already a complete description of the scenario, except that it starts with a lower-case "a" or "the" because it was written as a continuation of the label.

The problem is only readability. The prefixes read like references to some external grouping, but a reader of the test file can't resolve them, and they add nothing that the sentence after them doesn't already say. The same pattern shows up in other test classes, such as ExportTests with "J42:" and ConverterTests with "J41:". So I'm treating this as a cleanup across the test project, not a fix to this one file. I should search the rest of the test sources for summaries that begin with a "J" number and a colon, so I don't leave a mix of styles. That search still needs doing; I won't assume where else they appear.

The fix is to delete the prefix and capitalise the first word, so "a counterparty's tax invoice" becomes "A counterparty's tax invoice" and "the buyer's reply" becomes "The buyer's reply". I'm deliberately leaving the rest of each sentence alone, including the second line of each two-line summary. I'm not rewording. Another option would be to keep the codes and explain them in a central comment, or to turn them into test traits. I'm not doing that, because nothing in the code gives the codes a meaning worth keeping, and making them traits would add structure that nothing uses.

There are a few edge cases to watch. Combined prefixes like "J17/J20:" and "J18/J20:" have to disappear completely, not be cut down to one number. Mentions of other test names inside a summary stay as they are. RefusedInvoiceIsNotRevoked refers to MailedRevocationIsAnsweredToTheSeller, and that's a real identifier, not a label. The "(SendRPL)" references stay too. The class summary uses the multi-line `<summary>` form, so only its inner text line changes, and the indentation stays the same.

Nothing outside the comments changes. The method bodies, SQL strings, assertions and attributes stay exactly as they are, so compiled behaviour is the same. If documentation generation is turned on for the test project, the only effect is cleaner summary text. No other code reads these comments, as far as I can tell. It's probably still worth a quick grep to confirm that no tooling parses the "Jnn" prefixes, for example a script that groups tests by those labels.

There's no behaviour here for a test to pin down. The check is that the project still builds, with no malformed XML in the doc comments, and that the existing tests run as before. A simple search for summaries starting with a J code and a colon across the test sources confirms the sweep is complete.